Several device model containers declare public fields for parameters they do not own, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, the SU_* unit selectors, the slot type selectors and the calibration history values. The same field is repeated across many containers only so that DependencyAttribute strings have something to name. These copies clutter the classes and can be mistaken for real parameter instances. They should be dropped, and every dependency that names one of these parameters must still resolve to the right object and react to changes as it does today.

Each of these containers declares typed EDD data object fields, for example the 16-bit bit-enumerated locking state, the 32-bit bit-enumerated SW option overview and the 16-bit enumerated unit selectors. The comments say they exist so dependency strings can name them and that a rename must keep field and string in step. Identical declarations sit in several classes, and I see nothing here that assigns or reads them. So they are probably dead duplicates of parameters that live elsewhere. My working assumption is that the DependencyAttribute entries resolve by name against the device model as a whole, not against a field in the declaring class. That still needs confirming before I trust it.

I only remove the foreign duplicates. I keep the fields that look local or possibly used, such as C4W_PressureMode_1, the FLOW_ min and max values, C4WHBTR_ExternVerificationFlags_3 and the Dev_Cal hour limit fields. I do not switch the strings to nameof. That would need the very fields I am removing and would keep the duplication.

The summary comments on the removed fields describe members that will no longer exist. Each one needs a look so it does not end up documenting the next member. I also need to search for any reflection or code that reads these fields by member name, in case one of them is actually used.

A test should check that after the removal, every dependency naming STD_LockingState_1, SU_Temperature_1, SU_Density_1 and the slot type selectors still resolves to the real parameter. It should also check that a change to the locking state still marks the dependent writable values for refresh.